The per-character text animation is off in two ways. Every character's position and scale run late: even the first character begins after a short offset, and the last one has not finished when overall progress reaches 1, so the text never settles on its final pose. Also, calling Play again while an earlier run is still in its start delay leaves the earlier run going and drops the new one. The first character should start at once, the last should end exactly at progress 1, and each Play should replace any run already in progress.

`updatePosition` and `updateScale` pass `idx + 1` to `SeparationRate`, so characters are counted from 1. By the documented formula, character n of N starts at n*s/N and rises over s/N+1-s, so it ends at (n+1)s/N + 1 - s. With 1-based counting the first character starts at s/N, not 0, and the last (n=N) ends at 1 + s/N. That is past 1, so when progress hits 1 the last character's curve has not reached its end value. Passing `idx` directly makes character 0 start at 0 and character N-1 end at exactly s + 1 - s = 1. I'm keeping the formula and only changing the index, because the formula already gives the right spread once the count starts at 0. The doc comment needs new numbers: with N=4 and s=0.5, character 0 runs from 0 to 0.625 and character 3 from 0.375 to 1.

The second problem is in the coroutine. After its `WaitForSeconds(delay)` it returns early if `isPlaying` is already set. So if Play is called twice during the delay, the first run sets the flag, the second run quits, and the old run keeps going with its old settings. I'll have `Play` call `Stop()` before it branches on `animationStyle`, so any earlier run is ended and only the newest one gets past the delay. The `isPlaying` guard can stay. I still need to check that `Stop` really ends the running coroutine and clears `isPlaying`; if it doesn't, the new run would quit at that check. The comment above the check has to say the new behaviour.

Tests should check that at progress 0 the first character sits at the curve's start value, and at progress 1 the last character sits at its end value. They should also check that a second Play during the delay ends with only one run, using the newer settings.